The second inverter generation goes by different names in the wizard: the GIP self-test step says Gen2, while the connection step and the wizard data say Swr2. It should have one descriptive name everywhere, so the self-test gate plainly checks the same generation as the others.

Today the self-test availability property resolves the Inverter from the container. It offers the GIP self-test only when inverter.Generation equals InverterGeneration.Gen2 and GipSelfTestPowerIdList contains WizardLogic.Data.PowerId. Other code tests the same idea as InverterGeneration.Swr2. Having two names probably means two enum members, or an alias, for one generation. That invites a check that silently never matches.

The enum member is getting a single descriptive name, StringInverterSecondGeneration. I'll change the comparison here to use it and reword the doc comment on GipSelfTestPowerIdList to match. I won't keep Gen2 as an alias, because that would keep the ambiguity. The power-id part of the condition stays as it is. Every other use of Gen2 or Swr2 in the project has to follow, or it won't compile, so I still need to search for the rest. A test should pin down that the self-test is offered for a second-generation inverter whose power id is in the list, and not offered when either condition fails.